When an NSF file fails to load, for example because opening its local copy throws, the app shows an error box. The file's root node still stays in the tree, though, and the status label doesn't say what went wrong. A failed file should leave no trace in the tree, and the status label should show the error.

In this loader, each file gets a root node in treeView1 keyed by its name before loading starts. If anything throws during loading, including dir1.OpenDatabase on the uppercased name plus "1.nsf", the outer catch shows err.Message in a MessageBox and re-enables the tree. That catch does not clean up. The half-built root node stays in the tree, and label4 keeps whatever it said before. The user then sees an entry for a file that never loaded. I'll have the catch also write err.Message to label4 and call treeView1.Nodes.RemoveByKey(name). Removing by key avoids holding a node reference in the catch. I'll also update the comment near OpenDatabase so it states the new behaviour.

The sibling loaders need the same treatment. The single-file path should remove fileNode and set the label, and the folder loop should remove by item. The tests should check two things. After one bad file is added next to a good one, the tree should hold exactly two nodes, not three. After closing all and loading the folder that holds the bad file, the tree should be empty. In both cases exactly one message should be shown per failure.